UpdateTexture in LocalizableImage copies Textures into a local variable that it uses only a few times. The method should read Textures directly, as part of a wider tidy-up of redundant locals and casts, with no change in which textures or offset each locale gets.

Right now UpdateTexture assigns Textures to a local, localizedTextures, and then reads Ru, RuHover, RuOffset, En, EnHover, EnOffset and CommonOffset through it inside the switch on currentLocale. The local adds nothing to the code. I will replace every use with Textures directly. Locale.Ru still gets the Ru textures plus RuOffset + CommonOffset. Locale.En and the default case still get the En set plus EnOffset + CommonOffset.

One caveat: I'm not sure what kind of member Textures is. If it is a property with a getter that does work, or a struct, each access now reads it again instead of once, so I still need to look at how it is declared. If it is a plain field holding a reference, the behaviour is the same. A test should check that both locales, and an unknown locale falling to the default, give the same defaultTexture, hoverTexture and offset as before.